Cloning this configuration section today copies the SMS phone numbers and email addresses, but the DAT file profiles are not carried into the copy's own collection. A cloned configuration should hold a separate DATProfiles collection with the same entries as the original, just like the other lists.

Clone copies the scalars by value and clones SMSStartEndTime and EmailSettings. For SMSTelNumber and EmailAdresses it builds a new collection and adds each element from the original. DATProfiles gets none of this handling, so the copy probably ends up either empty or sharing the original's collection, depending on how the member initialiser behaves. I still need to check that. Either way, editing the copy's profile list can disagree with the original in a way nobody expects.

I'll follow the existing pattern. I'll assign a fresh DATFilesConfigurationColl and add each DATFilesConfiguration from this.DATProfiles. That makes it a shallow copy, like SMSTelNumber, so the elements stay shared, and I'll say so in a comment. Deep-cloning each profile would be a larger decision, and it is unclear whether DATFilesConfiguration supports that. The doc comment should now say three lists. A test should check that the clone's DATProfiles is a different collection instance, has the same count and the same element references, and that adding to one collection leaves the other unchanged.